Closing the main window of an unregistered copy does nothing today. When offers are turned on for unregistered copies and no licence is held, closing should first show the product's notice dialog, owned by the main window, before the application goes away. A registered copy, or a build with offers turned off, should close exactly as it does now, with nothing shown.

Right now `MainWindow_FormClosing` in `MainApplication` has an empty body, so the window closes without telling an unregistered user anything. The store side already has what I need. The static flag `StoreClient.__n70a2c6c822457502c368f5f8` says whether offers go to an unregistered copy. The instance method `__n8e802dc0119834f006002eea()` says whether a licence is held. I reach that instance through `AppContextCommonGeneric<…>.Default`, cast to `StoreClient`, the same way the rest of the app gets its store client. I check the flag first, so the licence question is only asked when offers are enabled. Only when the flag is on and no licence is held do I open `Ui.NoticeForm` modally, inside a using block so it is disposed. I don't cancel the close, because the notice is informational and the window should still close afterwards.

For `ShowDialog` to have a proper owner, `MainApplication` needs to keep the main window, so I add a `mainWindow` field. I also add a `recentFiles` field for the `History.RecentFileConverter`. Both probably get assigned where the main form and converters are set up, and I still need to check that `mainWindow` is set before any close can happen. While I'm here I drop the using directives this file no longer uses. A test should confirm that a licensed copy, or one with the flag off, closes without opening the notice.